The duration-setting routine in the data writer needs to take an extra piece of context for some notes. The filler rests this viewer generates have no such context. They must keep getting exactly the durations they get today, and nothing else about them should change.

The viewer creates filler rests with `dataWriter.createNoteRest` and sizes them with `dataWriter.setDuration(note, duration)` in three places. One is a leading rest inserted at index 0 when `difference > 0` and voice and staff are both at least 1. Another is `note2`, which pads a staff and reduces `durationStaff1`. The third is a loop that breaks `difference1` into pieces from `getRoundedDurationWithDots(..., 480, 4, 1)`. Since `setDuration` is gaining a third parameter, these calls have to be updated. None of these rests has the extra context, so I pass `null` explicitly.

I could have relied on a default value or an overload instead. Passing `null` explicitly makes every caller choose on purpose, and it makes these "no context" sites easy to find. That only works if `setDuration` treats `null` as "behave exactly as before". I still need to confirm this in the writer, and also update any other callers in the project. A test should check two things. First, padding rests and split difference rests come out with the same durations as now. Second, passing `null` never throws.